When the barcode scanner sends several codes quickly, some scans are lost or show up late. The serial data-received handler in the sales document form takes only the first complete line from each read. Any other complete codes in the same chunk stay in the buffer until another read arrives. If none arrives, they are never processed. Every complete code that has arrived should be processed in order as soon as it is received. Any trailing partial code should still wait for the rest of its data.

Right now the handler appends each chunk from `_serialEscaner.ReadExisting()` to `_escanerBuffer` under `_escanerLock`. It looks for the first '\r' or '\n' and takes the text before it as `codigo`, trimmed. It then removes that line plus the run of terminator characters after it, and sends that single code to `ProcesarCodigoEscaner`. It uses `BeginInvoke` when `InvokeRequired`. The comment says outright that only the first complete line is taken per event. One read can easily hold two or three codes when a user scans quickly. The later ones then sit in the buffer until another DataReceived fires, and they can be stranded entirely.

My fix is to keep the same parsing step but repeat it inside the lock. After each removal I rebuild the string from the buffer and search for the next terminator, stopping when none is left. Each trimmed line goes into a local list. The partial tail stays buffered exactly as before, and the no-terminator path with its length check over 256 stays as it is. Dispatch happens after the lock is released. I loop over the list and skip whitespace-only entries with `continue`, not `return`, so one empty line between codes doesn't drop the rest. I prefer this to adding a separate drain step or running the UI work while holding the lock. Collecting first keeps the lock short and never calls into the UI while holding it. `BeginInvoke` queues the calls in order, so the scan order is kept. Each lambda captures the foreach variable, and in C# 5 and later that is a fresh variable on every iteration, so each queued call gets its own code.

Terminator runs such as "\r\n" or "\r\n\r\n" are consumed in one step, so they produce no extra empty entries. Tests should cover several things. A chunk holding "A\r\nB\r\n" should yield A then B from one event. "A\r\nB" should yield A and leave B buffered until "\r\n" arrives. A chunk made only of terminators should yield nothing. A blank line between two codes should still deliver both.